In the generic resource-loading helper, the local variables are misleadingly named: `targetType` and `targetTypes` hold loaded asset instances, not types. Rename them so the method reads accurately and future maintainers are not confused. Behaviour must stay exactly the same.

The method derives a name from the last dot-separated segment of `typeof(T).ToString()` and calls `Resources.Load` with that name and `typeof(T)`. If that returns null, it falls back to `Resources.FindObjectsOfTypeAll<T>()`. It throws when the array is empty and otherwise returns the first element. The problem is only naming. `targetType` holds a `T` instance cast with `as T`, not a `Type`, and `targetTypes` is an array of loaded objects. Right next to `typeof(T)` and `targetName`, those names suggest reflection types, which is wrong.

I'll rename them to `asset` and `loadedAssets`, which describe what they actually hold. Control flow, the exception message, and the first-element choice stay untouched. This is a local-only rename, so no callers need updating. Existing tests of the load path and the fallback path should pass unchanged. No new test is needed beyond making sure the empty-fallback case still throws.